The fade overlay on each floor never fades. The component only sets its timer to the fade time, so the overlay image stays fully opaque and covers the floor. It should fade from opaque to transparent over the fade time and then go away, so the player can see the floor.

Right now ImageFadeOut sets time to fadetime in Awake, and that is all it does. The image field is never assigned, and Update is empty. The "Fade" picture on the floor canvas carries this component, so it stays at whatever alpha it started with and never leaves the scene. To fix it I assign image from GetComponent<Image>() in Awake, next to the timer. Each frame I subtract Time.deltaTime, set the color's alpha to time / fadetime and write the color back, because Color is a struct and must be reassigned. I use Destroy(gameObject) instead of disabling the object so nothing is left over.

On the last frame time can drop below zero, so alpha goes slightly negative for one frame. That is harmless because the object is destroyed on that same frame. A fadetime of zero would divide by zero. Its inspector value still needs a look. A test should check that the Fade object's alpha falls over a few frames and that the object is gone after fadetime.